The transaction settings have no way to name the RMA serial-number preferences. Code that checks these options has to use bare numbers. Callers need named ids for each RMA option so they can look up a category's preference values in a readable way.

The static Preference class already has a lookup that returns the value of preference iFieldId for a category, meaning the preference data whose TagId is that category. It returns 0 when the preferences, the category or the preference is missing. The RMA category has no names for its field ids. The options are: quantities on the alternate unit, a number that can't be issued again, numbers unique across items, the voucher number as the serial prefix on inward, the number asked before the quantity, and numeric-only numbers. So callers would pass magic integers. I'm adding a nested enum RMA inside Preference, next to the lookup, with one member per option in that order.

No source I have gives the real ids. I'm numbering from 1 and saying so in the doc comment, rather than guessing other values. Starting at 1 keeps every member off 0, the value the lookup returns when something is missing. If the stored ids turn out to differ, only this enum needs to change. A test should pin the numbering from 1 through 6 and check that an absent preference still reads as 0. Callers that currently pass raw numbers probably still need to be switched over.